The chart form's code is harder to read than it needs to be because of confusing names. In both print handlers, the local variable that holds the print preview is named as if it were a chart form. The handler that reacts to toggling "Horizontale Balken Darstellung" has a generic designer-default name that does not say which control it belongs to, even though its doc comment already refers to ceBarRotated. I want these names brought in line with what they actually are. The goal is clarity for maintainers. Runtime behaviour must not change.

Right now btnDruckenLinienChart_ItemClick and btnDruckenBarChart_ItemClick each create a PrintPreviewForm, set AutoFitToPagesWidth to 1 and call Show, but they store it in a local called chartForm. That name suggests a chart window, not a print preview, so a reader can misread what is being shown. Separately, the check item ceBarRotated wires its CheckedChanged event to barCheckItem1_CheckedChanged. That looks like a leftover default name. The summary comment above the handler already says it handles ceBarRotated, so the method name and its documentation disagree.

The fix is purely a rename. The locals become printPreviewForm, matching their type. The handler becomes ceBarRotated_CheckedChanged, following the control-name-plus-event convention. Because the event hookup is in the initialization code of this same file, the reference in the `+= new ItemClickEventHandler(...)` line has to change together with the method name. Otherwise the file will not compile. I should still search the project for any other reference to barCheckItem1_CheckedChanged. It is private, so any other reference should be in this class. I am deliberately leaving logic alone. The line-chart handler has an if/else on Control.ModifierKeys == Keys.Control where both branches call Show. That is odd, but collapsing it would be a behaviour-level edit, and this task is only about names.

There are no edge cases beyond keeping the event subscription intact. If the designer regenerates the initialization code later, the handler name has to match what it writes. I will check that the designer metadata stays consistent. To test, I will build, then check manually that both print buttons still open a preview scaled to page width. I will also toggle the horizontal-bar option and confirm the axes still swap, with the isStarting guard still suppressing the handler during setup.